The deprecated ReadSimultaneously and WriteSimultaneously methods of the MAPort no longer build now that the variable-ref factory hands back generic variable references instead of plain ones. Existing callers still rely on these name-based methods, so they should compile again and keep forwarding to ReadSimultaneously2 and WriteSimultaneously2 with physical-value references, behaving exactly as before.

Both methods turn the given names into references with VariableRefFactory.CreateGenericVariableRefs(..., ValueRepresentation.ePhysicalValue), call ToList() and store the result in a List<IVariableRef>. The factory now probably yields a sequence of IGenericVariableRef, the interface GenericVariableRef implements. A plain ToList() then infers List<IGenericVariableRef>, and because List<T> is invariant that cannot be assigned to List<IVariableRef>. Retyping the local is probably no help, since the "2" methods most likely expect IVariableRef collections.

The smallest fix is to name the type argument, ToList<IVariableRef>(). It uses the covariance of IEnumerable<T>, so the compiler still checks the element types and no runtime cast is involved. Cast<IVariableRef>() would also work, but it skips that check. Order, count and the ePhysicalValue representation do not change, and an empty name list still gives an empty list. A test should confirm that each method passes references in the given order, with matching VariableName and ePhysicalValue, to its "2" counterpart along with the task name and, for writes, the values.